Some warning-lookup log entries on the job record form come out wrong. Where the code meant to log at Debug or Critical level, the severity is passed after the message text. It is then treated as one more value to fill into the message. The "({0})" slot shows the severity instead of the method name, and the other slots each show the value one place before the intended one. The entries are probably also not written at the intended level. The log should show the method name, search field and search text in the right places, at the right severity, so warning problems can be traced.

In frmJobRecord, the routine that reports an empty searchFieldName or targetFieldName and the routine that reads the warning search text from jobRecords(0) through reflection both call LogMessage with the format string first and LogSeverity second. Every argument after the format string is taken as a format value, so {0} gets the severity enum. {1} gets the method name where the search field name belongs, and {2} gets the field name where the search text or pi.CanRead belongs. The severity is most likely never applied, and these Critical failures are probably logged at the default level, which makes them easy to miss.

The fix is to put the severity first, then the format string, then the values. That is the form the other LogMessage calls are moving to, in DataManager's warning search, DispatcherRegistration and frmOptions, where a bare 2 is being replaced with LogSeverity.Critical. I'd rather use that one severity-first shape across the project than reorder placeholders per message, because renumbering would still leave the severity unused. I keep the format strings and the order of the values as they are, so {0} is again MethodBase.GetCurrentMethod().Name and {1}, {2} line up with searchFieldName, searchText and pi.CanRead.

I need to check that the severity-first overload in the logging module does what these calls expect. I also want to look at the rest of this form and the project for any call that still puts the severity after the text. A plain two-argument call like the one in SetMainDataAdapters has no severity at all and is fine as it is. In the Critical branch that logs pi.CanRead, the Boolean still goes in as a format value, which is correct.

A test should check three things. When the property for searchFieldName is missing, the entry is written at Critical level and reads "search field [<name>] property info is nothing (<method>)". When the search text is present, the Debug entry carries that field and text in the right slots. It should also confirm that the empty-search-field branch still returns String.Empty.